When a participating animal's sire or dam breed is missing and the parent is not found in the main genealogy, the fallback lookup in the Vosges genealogy returns the wrong animal's breed. The sire and dam breed should come from the parent's own record there, so that catalogue entries show correct parent breeds.

Right now, when bov.RacePere is Nothing and NumeroPere is set, the code first tries Arsoe.Genealogie.Load(bov.NumeroPere). If that finds nothing, it falls back to Arsoe.GenealogieVosgienne.Load(bov.NumeroBovin), which loads the animal itself rather than its sire. The dam branch has the same fault. So RacePere and RaceMere get set to the calf's own RaceSujet whenever the parent is missing from the main genealogy and the calf itself is in the Vosges genealogy. That silently gives wrong data instead of leaving the breed empty. The fix is to pass bov.NumeroPere and bov.NumeroMere to the fallback, the same as the first lookup. The guard on bov.NumeroBovin.IsValid can stay as it is.

A test should set up a calf whose sire, and separately whose dam, is registered only in the Vosges source, with a breed different from the calf's, and assert that RacePere and RaceMere equal the parent's breed. A second case should check that a calf present in the Vosges source, with parents absent from both sources, keeps null parent breeds.